In NeuMesswert, the index of the row being filled is held in a local variable named a. Across the method it gets the result of NextXValLstIdx, indexes D.LstMesswerte2D in several switch cases, sets xIdx, and is passed to DataGridRefreshAndPos. A single-letter name makes it hard to see what the value means when reading or reviewing the measurement handling. The variable should have a name that shows it is a list index. Behaviour must not change: the same rows get updated and sent, and the grid is positioned the same way.

NeuMesswert starts a local at 0 and clears the grid selection. When xAchse is not zero, it sets the local from NextXValLstIdx(Messaufgabe), returns early if that gives int.MaxValue, and records xAchse in D.xAchseMeasured_2D. It then copies the local into the field xIdx. In the maBohrungDurchm, maBohrungsMittelpunkt and maWelle branches, when xAchse is not zero, it writes iMessValueX1 on D.LstMesswerte2D at that position and calls MesswertLifeFeedSenden with the entry. At the end it calls DrawAll and CtrlButtons, then DataGridRefreshAndPos with the local or with 0. The variable is called a, which says nothing, even though it feeds so many list accesses.

I am renaming it to Idx. The field xIdx already exists and is assigned from the local, so I keep the local's name distinct from it, and Idx still reads as an index. I also considered dropping the local and using xIdx directly. That would change when the field is written: on the int.MaxValue return it would get written before the method leaves, where today it is left untouched. So I keep the local and only rename it.

Every use has to change together: the declaration, the NextXValLstIdx assignment and its int.MaxValue check, the assignment to xIdx, the indexer and MesswertLifeFeedSenden calls in all three branches, and the DataGridRefreshAndPos call. The branches where xAchse is zero do not use the variable. The name Idx still needs a check for clashes with another local or parameter in this method, although any clash would fail to compile. Because only the name changes, a test just has to show that for each of the three task types, with xAchse non-zero, the same LstMesswerte2D entry is updated and sent, and that the early return on int.MaxValue still leaves xIdx and the list unchanged.